The rule for giving a new participant an Id is written out twice: once when the participant grid is validated and once when a name is edited in the participant grid. Only one copy carries the comment explaining that Ids are numeric strings compared as numbers. If one copy is changed and the other is not, the two entry paths will hand out different Ids. The rule should live in one place, with its explanation, and both paths should use it. Behaviour should stay the same: highest existing Id plus one.

Right now two places compute a new participant Id. One is the loop that walks grid rows `r` and fills an empty `Id` cell. The other is `dgvPerson_CellEndEdit`, which does the same for the edited row. Both start `maxId` at -1. Both scan every `dgvPerson` row whose `Id` cell is not null, parsing it with `int.Parse`. Both then scan every `Person` in `ListPersons` and write `(maxId + 1).ToString()`. The code is the same apart from the loop variable name and the comment. That is a maintenance hazard, not a bug today.

I'll pull the body into one private method that returns the new Id string, and call it from both places. I'm keeping the loops as they are rather than switching to a LINQ `Max`, because the result has to be exactly the same. That includes the -1 starting value, which makes the first participant get "0" when nothing exists. I won't switch to a stored counter or to scanning only `ListPersons`. The grid can hold rows not yet saved to the book. The book can hold Ids of participants already removed from the grid. Taking the maximum over both is what stops a removed participant's Id from being handed out again. I'll write that reason into the method's comment, next to the numeric-comparison note.

The scan of the grid skips only null cells. This check carries over as is. A row whose `Id` is an empty string would still reach `int.Parse`, so that probably deserves its own look, but I'm not changing it here. Nothing else should need to change. Both call sites keep their own emptiness test before they assign.

A test should check three things. With Ids "2" and "10" present, the next Id is "11", not "3", which shows the comparison is numeric. An Id that exists only in `ListPersons` still raises the maximum. And validating the grid gives the same Id as editing a name in a new row, given the same state.